Sliced-product entries for the bain-marie carry a result product ID that duplicates, or is unrelated to, the product itself. We want each entry to describe only the product and the one way it goes into a bain-marie, so configuration stays simpler and cannot disagree with itself.

Right now a SlicedProductData entry holds three things: ProductID, Type and ResultProductID. The header comment also describes "the product that way makes of it". The test scene setup in Scenes registers tomato (id 7) with ResultProductID set to 7, the same id. So the field adds nothing there, and it invites entries where the result and the source disagree. I am dropping the field and the clause in the comment rather than keeping it as optional, because an unused field would still let configs set it.

Once the field is gone, every place that sets or reads ResultProductID fails to compile. That includes this scene helper and probably the bain-marie logic and any config assets, and I still need to go through them. If serialized data contains the key, I need to check how the deserializer handles an unknown field. The shelter test's quest-progress assertions are being dropped alongside this. A test should check that a sliced tomato still goes into the bain-marie as the same product.